When the player detail box has been left on the MyClub record tab and is opened for another player, it keeps showing stale record lines instead of that player's base record. Each player opened should show their own records, so the figures match the card.

Right now the refresh in PlayerDetailBoxUI only calls uiRecord.Apply when setInfo.recordTab is Real or lstMyClubRec holds at least two entries. If the box was left on the MyClub tab and the next player's club records have not arrived, nothing is applied. The record panel keeps the previous player's lines, and switching back to the base tab shows the wrong numbers. My plan is to remember the current tab, then reset setInfo to the Real tab with an empty lstMyClubRec and always apply, so the base line is rebuilt for every player. If the remembered tab was MyClub, I call uiRecord.OnClickMyClubRecord so this card's club records get requested. I only do that when pBase.cardUID is above 0, because a card with no UID has no club records to ask for. The null check on uiRecord stays.

In ScreensTests I add a test that starts from the MyClub tab. It long-presses the second lineup card, clicks the base record tab, and checks that mRecords1.txtRecord shows that player's realRecord.baseRecord[1] formatted as ".000". That pins down both the reset and the per-player base line.